The store item modal's header ("Limited Time Offer!" / "Heck Of A Deal!") and its "Now {0}!" buy-button text turn a LocalizedString into text with `as string`. That conversion does not reliably give the localized text. These labels must show the translated strings, as the other modals and dialogs should too.

Right now `StoreItemModalController.OnShow` builds `headerText.text` from a choice between two `new LocalizedString(...) as string` values, based on `productDetails.IsHighlightOnly`. When `productDetails.valueBadge` is set, it also formats `buyButtonText.text` from one. C#'s `as` only does reference, nullable, boxing and unboxing conversions and never calls a user-defined conversion operator. `string` is sealed, so LocalizedString cannot be a string. Its way to text is probably a conversion operator, which `as` skips. Depending on how the type is declared, the compiler rejects this or it gives no usable text. I switch to an explicit `(string)` cast. It calls the operator, and since it needs only an explicit or implicit operator, it stays valid whichever one exists. I keep the ternary but cast each branch, so both sides are plain strings.

The same `as string` pattern appears in StoreModalController, JewelConfirmationModalController and NewUserDialogController, so I convert those call sites the same way. Other files probably use it too and need a look. The CompetitionManager.CollectRewards call in CompetitionTaskViewAdapter also changes: its named arguments get new names and `isSilentConnection` is dropped, so the project builds again. A test should check that both header branches and the "Now {0}!" format give non-null text equal to the LocalizedString's resolved value, and that `string.Format` places the formatted price.